The inventory test and the player stats test both quit and restart the game session partway through to check that data loads back. The quit-and-restart check should no longer be part of these tests. What remains should be named accurately, so that each test title matches what it actually verifies.

In `ItemsAreAddedRemovedSavedAndLoaded`, the test first covers adding and removing items and their save keys. It then sets "Potato" in `ProtectedPrefs`, calls `Inv.AddNewToItemsPanel(8, 1)` and calls `GameSession.QuitAndRestart()`. After that it asserts the bar ids 0, 8, -1, the child count of bar slot 0, and the pack ids 3, 4, 5, 7, 9, -1. `StatsAreSavedOnPauseDestroyAndQuitAndLoadedAtStart` has the same shape: after its scene-reload check it sets health to 40 and hunger to 70, quits and restarts, and asserts the restored values. Both tests depend on quit-and-restart. I am taking that step out of both, probably together with whatever other change to that path makes it unwanted here. I have not confirmed that other change.

I will remove only those trailing blocks. Everything before them stays intact: the add/remove/save assertions, and the pause/destroy/scene-reload health check. I will rename the tests to `ItemsAreAddedRemovedAndSaved` and `StatsAreSavedOnPauseAndDestroyAndLoadedAtStart` so their names stop claiming load-after-quit coverage. I still need to check whether any other test calls `GameSession.QuitAndRestart` and would need the same treatment.